Several date and hex helpers in our utility namespace return wrong values. DateTime_Convert_to_Float drops seconds because of precision loss, so comparing or subtracting nearby times is unreliable. Parsing a four-character hex string into a UInt16 reads the digits in the wrong order. Converting a DateTime to seconds since 1970 treats the four-digit year as a two-digit one. Converting seconds back to a DateTime puts the wrong value in the year. Each helper should give correct results for normal modern dates and normal hex input.

DateTime_Convert_to_Float multiplies the year by 360 * 24 * 3600 and stores it in a float. For any modern year that product is in the tens of billions. A float keeps only about seven significant digits, so the hours, minutes and seconds added afterwards are mostly lost. I am changing the return type and the accumulator to double and making the year constant a double literal. Callers that store the result in a float, or compare it with one, will probably need to change as well. I need to check every call site.

In the hex parser, the return expression treats tempInt[3] as the most significant nibble. The loop, however, stores the first character at index 0, so the string is read backwards. Filling from the end with inStr.Length - 1 - i fixes this for four-character input. I will keep the parser to that four-digit case and not rework it for other lengths.

The epoch routine subtracts 70 and 69 from DateTime.Year, but Year is the full four-digit year. These offsets should be 1970 and 1969. The leap-day adjustment for January and February stays as it is. In the reverse routine, the DateTime is built with stage7 as the year. stage7 is the day count that stage2 is derived from, not a year, so the year should be yy + 1900.

A test should round-trip a few dates through both epoch routines, including dates in January, February and March of a leap year. It should check that "1234" parses to 0x1234. It should also check that two times one second apart give values one apart.